The state/region on the user profile and billing profile forms does not survive a save. A user can pick an existing state or type a new one, but after posting, the profile comes back without that state. On the billing side, saving a new profile leaves the form still treating it as unsaved instead of showing the profile that was stored. The chosen card type is also not reflected in the stored card. Both forms should keep the state the user chose or typed. A newly saved billing profile should come back as itself. The credit card list should show the card type.

SetUserProfile and SetBillingProfile currently bind only the model. The forms send the state two ways: ExistingState when a known state is picked, and NewState when the user types one, with IsExisting saying which. Nothing turns those into model.State, so the stored profile has no state. The view's hiddenState input then has nothing to show. I plan to take ExistingState as an extra action parameter. I then set State to the trimmed NewState if it is non-blank, and to ExistingState otherwise. After that I null NewState so it is not persisted. I chose the blankness of NewState over IsExisting because a typed value is the clearer signal. It also copes with an IsExisting flag that disagrees with the fields.

For billing there are two more gaps. When an existing profile is edited, the card number is kept from the stored profile. The card type id should be kept with it, or it will drift from the masked number. The readable CreditCardType name should be looked up from the CreditCardType store by id, so the card list can show "MasterCard". After Save, the returned model has a real id. But MVC's ModelState still holds the posted 0, and the hidden BillingProfileId input would render that. So I clear ModelState before rendering BillingProfileView. This comes after the validation branch, so errors on invalid posts still display.

The tests should pin down several things. A typed NewState "Fife" with IsExisting 0 must come back in hiddenState on the user profile. A new billing profile posted with ExistingState "NY" must return a non-zero BillingProfileId in the response. Reloading that id must show NY. The card list must include both the masked number and MasterCard for CreditCardTypeId 2. That last check probably depends on the seeded CreditCardType data, which still needs a look.